Delivery times go wrong when the shop's hours are not the simple case the tests use. A day with no hours entered, such as an empty Sunday, is treated as an open day. A time just after closing, like Wednesday 19:15 when the shop closes at 19:00, is taken as a valid delivery time instead of moving to the next opening. Shops that open on the half hour or leave a day blank should get delivery dates that respect their real opening and closing times, and the tests should use such hours so these cases are covered.

Today `GetListDateLivraison` marks a Saturday or Sunday closed only when its opening time is exactly "00:00". A shop that leaves the field NULL or empty gets that day counted as open, so it is marked open in the list of days. `GetDateHeureDeLivraison` keeps `dt` as-is when it falls between the first entry of `GetListHoraireOuverture` for the day and the last entry plus one hour. That bound is a guess at the closing time. It only matches the real closing when the listed hours step evenly up to exactly one hour before closing. With an 08:30 opening and a 19:00 closing it probably does not, so a time like 19:15 can pass as "within hours".

The test fixture hides both problems. `WithHours` sets weekdays to 08:00-19:00, where whole hours line up with the closing, and sets Sunday to "00:00", the one spelling of "closed" that `GetListDateLivraison` already accepts. The fix has to come with a fixture that exposes the problems. I am moving the weekday opening to 08:30 and giving Sunday and its closing NULL, so the day has no hours at all. The doc comment on `WithHours` has to say the same.

For the closed-day check I am treating "00:00", NULL and "" alike for Saturday and Sunday. I will note that this matches LojaBL, so the two don't drift apart. For the closing bound I would rather not rework the "+1 hour" arithmetic on the list of hours, because any formula built on that list is still an approximation. LojaBL already computes each day's real close as `FinDeJour` in `GetHoraireOuvertureWeek`. Comparing `dt` against that for `dt`'s own date uses the one source of truth. The `heures.Count > 0` guard stays in front, so a day with no hours still falls through to the next opening. The comparison is strict, so a time exactly at closing moves to the next opening. `First` on the week assumes `dt`'s date is always among the returned days, and I should check that it is.

With the 08:30 opening, every expectation tied to the weekday opening moves by half an hour. Friday 17:00 plus 8 hours now lands on Monday 10:30, not 10:00. The two-hour cases from Wednesday evening and from Sunday land at 10:30 on the next open day. The first day in `GetListDatesJoursOuvrables` starts at 08:30. The "next opening" results of `GetDateHeureDeLivraison` become 08:30 too. Saturday's 09:00-13:00 is unchanged, so its expectations stay.

New assertions should pin the edges. `GetDateDeLivraison` from Wednesday 07:00 plus 2 hours should count from the 08:30 opening and give 10:30. I still need to confirm LojaBL does this already. `GetDateHeureDeLivraison` at Wednesday 19:15 should give Thursday 08:30. At Saturday 13:30 it should give Monday 08:30, skipping the NULL Sunday, which covers both fixes at once. The existing in-hours cases, Wednesday 14:30 and Saturday 12:00, must keep returning their input, and the Sunday-closed assertions must still hold with NULL in place of "00:00".

Other code reads the same opening fields, so its tests move with this. Production-minute counting should count nothing after closing or before opening. Tuesday 19:30 to Wednesday 10:00 should be 60 minutes, and Tuesday 10:15 to Wednesday 08:00 should be 525. Whether `ProductionBL` needs its own fix for that still needs a look.